When a specific good card is requested and the deck has none of that type, the deck still takes its last card and uses it, so the player gets an effect they never asked for. A no-match should use nothing and return null. Separately, cancelling the fade animation should end it cleanly and reach the deck's own cancel handling instead of throwing past it.

In FindCard, the loop moves a matching card to the end of the list with a tuple swap and breaks. After the loop, UseGoodCard is fired without awaiting on whatever card sits last. Nothing records whether the loop matched, so a miss falls through and uses the last card anyway. I will note during the loop whether a match was found and return null before the use call when there was none. A matching card keeps the same path as before. Callers of FindCard probably assume a non-null card, so each one still needs a check that it handles null.

In the fade helper, the polling loop calls token.ThrowIfCancellationRequested and yields with the token. A cancel therefore throws OperationCanceledException, which skips the `if (token.IsCancellationRequested)` block just after the loop. That block probably kills the tween. I will add the cancel check to the while condition and yield without the token, so a cancel leaves the loop normally and that block runs. A tween killed elsewhere still ends the loop early.

Tests should check three things. A request with no matching type returns null and triggers no use. A matching request uses that card. Cancelling mid-fade reaches the cancel branch without throwing.